The Lua bindings for WJNGUITools.FadeOutChildren and FadeInChildren read their third and fourth Lua arguments into locals with meaningless names such as "firstOption" and "secondOption". Anyone reading or debugging these bindings cannot tell what the two booleans control without opening the C# tool methods. The locals should say what the flags mean: whether the fade ignores the time scale and whether the root object itself is included. This applies to both overloads of each method. Runtime behaviour must not change; Lua callers pass the same arguments in the same order as today.

The FadeOutChildren and FadeInChildren bindings each have two branches. One takes four Lua arguments: the root GameObject from index 1, a float duration from index 2, and two booleans from indices 3 and 4 read with LuaAPI.lua_toboolean. The other takes three arguments and passes a literal true as the fourth parameter. The boolean locals are called firstOption and secondOption, which say nothing about their purpose. The only issue is readability. Someone tracing a Lua call such as FadeOutChildren(go, 0.3, true) has to guess which flag that true sets.

I am giving the locals names that describe their roles: ignoreTimeScale for index 3 and includeSelf for index 4. These should match the meaning of the corresponding WJNGUITools parameters, so I still need to check that method's signature. If its third and fourth parameters are in a different order, these names would mislead readers, and that would be worse than the vague ones. I am not adding comments or a parameter table. Descriptive variable names are the lightest fix and keep each branch self-explanatory at the call site.

The change is purely a rename. Argument indices, the lua_toboolean conversions, the literal true in the three-argument branches, and the return 0 all stay as they are. The semantics therefore do not change. A nil or missing argument still reads as false, and the three-argument form still hard-codes the fourth flag to true. Because of that hard-coding, the short form includes self by default under the new naming. That matches the current behaviour and does not introduce it. I will rename both overloads of both methods together so the two functions read the same way. Other wrappers in this file that use the same placeholder-style names probably deserve the same treatment, and they still need a look.

No new test logic is required. Any existing test should still pass: calling each method from Lua with three and with four arguments should produce the same fade behaviour as before. The check worth pinning down is that argument 3 still controls time-scale handling and argument 4 still controls inclusion of the root object. That confirms the names match the actual positions.